The Kuaishou ad managers for full-screen, reward and interstitial ads keep their handle to the Android bridge class in a field whose name is unclear and does not match what it holds. It reads like a leftover from a different ad SDK, so anyone reading these classes has to work out that it is simply the KS bridge. The field should have a plain, neutral name in all three managers, and the doc comments that mention it should use that name too. The three classes should stay consistent with each other, and no behaviour should change.

Each of the three KS managers holds a private AndroidJavaClass field, currently _ttADJC. InitSDK builds it from com.dordabex.kssdk.KSADBridge, calls enableDebug when m_IsDebug is set, and then calls bind with the activity and AppKey. ADShow and HasCachedAll check it for null before calling into the bridge, and they return false when it is missing. The "tt" prefix does not describe a Kuaishou bridge, and "ADJC" is an opaque abbreviation. The name tells a reader nothing, and the doc comments repeat it, so they read just as oddly.

I'm renaming the field to _plugin in KSFullScreenADMgr, KSRewardADMgr and KSInterstitialADMgr together, so the three classes keep the same shape. I'm also updating the comments on InitSDK and the one above the bind call, which describe the null and already-assigned states, so they name the new field. I considered a more specific name such as _ksBridge. The field is private in each class, though, and all three wrap the same single bridge, so a short generic name is enough. It also matches how the code treats the object: a native plugin entry point. I'm deliberately not changing logic here. The comment notes that the field is already assigned if bind throws, and that behaviour stays exactly as it is. The same goes for the bridge method names LoadFullScreen, LoadRewardAd, LoadInterAd and hasCachedFinished.

The field is private, so other classes should not reference it. Still, I should search the project for _ttADJC, in case reflection or other partial-class code uses the name, and make sure nothing is left behind. A behavioural test is hard to write without an Android device. The useful check is that the project compiles, and on device that ADShow and HasCachedAll still reach the bridge after InitSDK. They should also still return false when no activity was present.